Several series classes in the DevExpress Xamarin Android Charts binding still expose getters for properties the library treats as set-only configuration. On the area series these are ColorEach, Label, LegendItemsBehavior, MarkersVisible and Style. Each getter calls through JNI to an is…/get… Java method. Those getter bindings should go away on the area series and on the sibling series classes (point, bubble and similar), so that these properties become write-only. This keeps the managed surface consistent across series types and stops callers from relying on reads that go through native getter calls. The setters must keep working exactly as they do today.

Right now the area series binding class has five virtual properties, ColorEach, Label, LegendItemsBehavior, MarkersVisible and Style, and each has both accessors. The getter of each is registered against a Java method: isColorEach, getLabel, getLegendItemsBehavior, isMarkersVisible and getStyle. It calls InvokeVirtualBooleanMethod or InvokeVirtualObjectMethod through _members.InstanceMethods. The object getters then wrap the returned handle with Java.Lang.Object.GetObject and TransferLocalRef. The setters are registered separately against setColorEach, setLabel, setLegendItemsBehavior, setMarkersVisible and setStyle.

The need is to make these properties set-only on the managed side. In C# that just means dropping the get block, together with its Register attribute, from each property. The set block, its Register attribute and its JNI call stay as they are. I could mark the getters obsolete, or make them throw, but that would leave a binding that still resolves the Java method. Removing the accessor is the cleaner fit. It matches how the binding generator expresses a write-only property, and it is the same shape I am applying across the other series files.

The same edit has to land consistently in the sibling series classes. Across them the getters go for ColorEach, Label (typed MarkerSeriesLabel or BubbleSeriesLabel), LegendItemsBehavior, MarkersVisible, PointColorizer, SegmentColorizer, MaxSize and the type-specific Style. I also need to check every call site in the project that reads any of these properties, for example the Xamarin.Forms renderers or sample code that does `series.Style.Something`. After this those reads are compile errors. They probably need to keep their own copy of the value or construct the style object before assigning it. Any subclass that overrides one of these virtual properties with a getter will also stop compiling, because the base property no longer has a get to override, so that needs a look as well.

There are a few edge cases. The properties stay virtual, so overrides with only a setter still work. Object-valued setters such as setLabel and setStyle keep handling a null value the way they do today, since I am not touching them. Because the setter's Register metadata and __id strings remain, the JNI method lookup for writes is unchanged. Anything that used the getter to read a default, for example ColorEach defaulting to some value, loses that ability. Callers have to set the value explicitly or track it themselves.

A test should pin down that each of these properties has a public setter but no getter, probably by reflecting on PropertyInfo.CanRead and CanWrite for each series type. It should also check that assigning a value still reaches native code without throwing: set ColorEach, MarkersVisible, Style, Label and LegendItemsBehavior on a constructed area series and confirm no exception. A build of the whole solution is the practical check that no remaining code reads these properties.